Several enum members across the programmer state enum and the shared enums are no longer used: PressToInitiateSpeedIncrease, WelterexDisplayFinalResult, WelterexEditTestRpm, InternalHouseKeeping and KLineTimeout. They should be dropped so that the enums only list states and codes that still mean something, keeping them easier to read and maintain.

The programmer state enum mixes aliases like NotStarted = IncreaseRpmState and StepCompleted = TestRunning with explicitly numbered members such as Ready = 5 and WaitingForPulses = 11. PressToInitiateSpeedIncrease (4), WelterexDisplayFinalResult (12) and WelterexEditTestRpm (13) appear to be leftovers that nothing should reach any more. I will delete them outright rather than mark them obsolete, and I will not renumber anything. Ready, RotoiAvailable, TestCompleteWaitPulseCaptureData and WaitingForPulses keep their explicit values, so persisted or transmitted integers still map to the same names. The shared enums get the same treatment for InternalHouseKeeping (8) and KLineTimeout (490), which leaves gaps in the numbering on purpose.

Before deleting, I need to search the solution for every reference, including switch statements, mappings and string-based parsing such as Enum.Parse or configuration names. Any data that still stores 4, 12, 13, 8 or 490 would now resolve to an undefined value, so that also needs a look. A test should check that the remaining members keep their numeric values.